Career-mode races (game mode 3) start without the cars being set up, because the car-creation routine only handles battle and time modes. The count it already has for mode 3 is never used. Career races should get their cars just as modes 1 and 2 do. The player's item counts should also be recorded reliably when a race ends.

Create_Cars returns at once unless g_nGameMode is 1 or 2. Its own comment admits that the mode 3 count further down can never apply, so that branch is dead and a career race has no cars set up here. The smallest fix is to let mode 3 past the guard, so the existing mode 3 count is used. I don't want to add a separate career routine. Mode 10 stays excluded, because multiplayer cars come from Create_Cars_Mode10, and I'll update the comment to match.

Once career races run this path, the code that copies g_nItem_Gun, g_nItem_Speed and g_nItem_Missile into the g_nRec_Item fields matters more. It reads _CarKit, which is probably set only inside the branches just before it. It may not point at the player's car on every path, so I'll fetch it from gobjs_Car[0] right before reading. A test should go menu → career → race, check that level 2 loads with every car on its grid slot and only car 0 player-controlled. It should then finish a race and check the result shows with no engine errors.